The centre can already pull EzyPay's outstanding collections report from inside the app, but has no way to get EzyPay's settlement report, the payments EzyPay actually settled to the centre over a period. Staff want to choose a date range and a PDF or CSV format, have EzyPay build that report, and save the file, just as they do for outstanding collections. That lets them reconcile settlements without leaving the app.

The EzyPay gateway service already has GenerateOutstandingReport. It posts an OutstandingReportPayload to "/v2/billing/reports/outstanding" through SendAsync and returns the file as a GatewayResponse(Of Byte()). The settlement report is the same kind of call: POST the options, get the file bytes back. So I'll add a sibling method that posts to "/v2/billing/reports/settlement". It reuses SendAsync, so error handling and the byte-array result work the same way. I'm not generalising the outstanding method into a single report method with a path parameter. Each EzyPay report takes a different body, so a typed payload per report keeps the JSON names explicit.

The new payload class carries fromDate, toDate and reportFormat as strings, with JsonProperty names set. Dates go over as yyyy-MM-dd strings rather than Date values, so serialisation can't add a time or zone. The caller has to format them, and the new settlement form does so. That form also checks that the end date is not before the start date before sending anything. The format value comes from a radio tag, so it should be "PDF" or "CSV". A test should pin the serialised JSON: the exact property names and the date formatting.